When a compiled VBA formula calls a language function that cannot compute, its callers still report success. GetFloatData, GetBooleanData and the technical-formula Evaluate return True and pass on bad values. They should report failure so callers do not act on data that was never computed.

At present the shared Evaluate in the formula base class sets up the bar count and the long and short score series, then calls Formula(). Whatever comes back is treated as good. The public wrappers return True unconditionally once the formula is compiled, or in the technical case they check only the last bar. The language functions a formula calls work off VTLanguage100._modMain, which has its own SymbolData and a failure flag. Evaluate never points SymbolData at oDP and never clears the flag. So those functions may read other bars, and a failure from one run could leak into the next.

I'll set SymbolData to oDP and clear the flag with _SetVBAFailure(False) right before Formula(). I do it in the shared Evaluate so every wrapper gets a clean state. Each wrapper then ANDs its result with Not _GetVBAFailure(). The output arrays are still filled, but the return value signals failure. Because the flag is module-level state, concurrent evaluations would probably interfere; that still needs a look. Tests should cover a failing language function making each wrapper return False. They should also cover a failure in one run not carrying into the next.